The settings test only checks that the configuration panel saves values and shows them again within a single run. Inside one process and one in-memory Settings object, it cannot prove that what a user saves under Settings survives a restart of homeagain.exe, with the real homeagain.exe.config. We want a test that saves settings in one start of the application and checks, in a fresh start, that the panel shows them. Persistence across launches is what users actually depend on.

Today the test helper's Forms.Run drives the form on a thread of its own. The old test builds a main form with Start(), clicks through the config panel, and then calls Settings.Default.Reload() to check what was stored. All of this shares one AppDomain. The config file is the test host's, not homeagain.exe.config. Cached state in Settings.Default can mask a save that never reaches the user's config. So the test never shows a real second start.

I want a helper that launches homeagain.exe the way a user does. It will create a separate AppDomain with ApplicationBase set to the test folder and ConfigurationFile set to homeagain.exe.config, and call ExecuteAssembly on an STA thread. Before Main runs, a DoCallBack hooks Application.Idle. On the first idle it unhooks, runs the test delegate taken from the domain's data, and records any exception as a string, since strings cross domains cleanly. It then closes OpenForms[0] so that Main returns. The failure slot starts out as "ended before its window was idle". If the app exits early, the assertion still fails and does not pass silently. The domain is unloaded afterwards so that each run starts cold.

Extra data goes in as key/value pairs through SetData, which lets one unique username flow into both runs. The settings test splits into SaveSettings and ShowSettings, two separate launches. ShowSettings checks the device, the upload and download boxes, the username and the password. Then it types "bob" and cancels.